The `btp_IsAssignable` entry points have no exception handling. If marshaling the handle throws, the exception escapes straight to the native caller. Other entry points report errors through the host with a -1 status. These checks should do the same, so a bad handle can't crash the host process.

Right now `btp_IsAssignable` in this generic wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests whether the result is a `List<WC_B904AA15>`. It returns 1 or 0. Nothing is wrapped, so any exception from the marshaler goes directly across the interop boundary. The same gap exists in the other wrappers' `btp_IsAssignable` methods (Viewer results and options, Watermark searchable objects, Comparison options, table collections), so I'm applying one consistent shape to all of them.

I'm not adding a null check or some other pre-validation. Instead I'll use the pattern the neighbouring entry points probably already follow. A `PyInterruptContextException` returns -1 without reporting, since it probably signals an interrupt the host already knows about. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The body stays exactly as it is, so 1 and 0 keep their meaning.

Callers need to treat -1 as distinct from "not assignable", and that still needs checking on the native side. A test should pass a handle that makes the marshaler throw and assert -1 plus a reported exception. It should also confirm that a valid matching instance still yields 1 and a non-matching one yields 0.